In the outliner group hierarchy code, the variable `sameLayerParents` is misleading. It holds the groups whose members sit on a single layer, grouped by that layer, not parents of anything. It should carry a name that says what it holds, so the nesting logic reads correctly.

Inside OutlinerGroupHierarchy, I build member sets per group. Then a query maps each group to its layer IDs, keeps the groups whose members fall on one layer, and groups them by `item.LayerIds[0]`. The result is stored in `sameLayerParents`. The loop that fills `parentByGroupId` walks it, and each grouping becomes a candidate list. Parent/child pairs are chosen among those candidates. So the sequence holds layer buckets of single-layer groups, and no parent has been picked yet. The name suggests otherwise and makes the loop harder to follow.

I rename it to `singleLayerGroupsByLayer` and update its one use in the foreach. Nothing else changes. The query, the grouping key and the loop body stay as they are, so behaviour is identical. No new test is needed. Existing hierarchy tests should still pass unchanged. I'll check that nothing else in the file refers to the old name.